When a car hits a gunman, the Animator is switched off at the same moment the death flag is set. The pose freezes before the death animation can play. The gunman should visibly play the death clip, and only then hold his final pose.

Today the collision handler in MuzzleOnOff sets isDead, turns off the CharacterController, and disables the Animator right away. The code comment already admits the problem: the death parameter only takes effect if the Animator updates first. In practice, turning it off in the same call freezes the current pose, so the death clip never runs. The fix I want is to leave the Animator running and disable it after a delay, through an Invoke of a small method, so the clip gets about three seconds to finish before the pose is held. I'm choosing a timed delay over an animation event because it keeps the change inside the script. I'm not keeping the Animator on for good because that would keep updating a dead gunman.

The LevelTests collision test currently asserts that anim.enabled is false immediately, and that now has to change. It should still check straight away that the muzzle, the CharacterController and PlayerCarNew.isEnemyAlert are off. After one EngineLoop.Frame the Animator should still be enabled. After EngineLoop.Run(3f) it should be disabled. That pins both the delay and the final freeze.